Rows whose leading fields are empty come out shifted in exported files and in data sent to the scale, because the empty fields collapse. Also, clearing the scale's database leaves the connection open, since the scale only echoes the command.

Both places that build a comma-separated row decide whether to add a separator by testing whether the text built so far is empty. In the loop over vDataRow, that text is Line; in the loop that sends to the scale, it is Data. If the first column is null, or several leading columns are, the text stays empty, so the next value is treated as the first field and the row loses columns. The comment in the send loop even says a null goes as an empty field. The fix is to decide by position instead: vColumn.Ordinal == 0 in one loop and j > 0 in the other. A test should pin down that a row of nulls followed by False exports as ",,,False" and imports back with its fields in place.

For clearing, the scale answers "10,{n}%y" with nothing but the echo, so nothing triggers Disconnect. I start timer2 after sending the command. timer2_Tick then turns itself off before calling Disconnect, so it fires only once.